When exposure or gain is changed in the setup tool, the camera values are applied on a background thread. If a camera does not take the value, or an exception occurs, the error dialog or exception report is raised from that background thread, not from the window's own thread. These dialogs should always come up on the UI thread. Separately, a line name that contains "/" or "\" should not let the saved report end up outside its report folder; the file must still land inside that folder.

ApplyExposureToDocuments runs via Task.Run. It already marshals the read of ExposureUpDown.Text through Invoke, but then it calls ShowErrorDialog(null) when any document's GetExposure differs from the expected value, and ShowExceptionReport(e) in the catch. Both of those run on the pool thread. The gain path has the same shape: it calls ReportException(null) when a gain differs from referenceGain, and ReportException(e) on an exception, all off the UI thread. WinForms dialogs need the owning thread, so I wrap each of these four calls in Invoke with an Action. I use Invoke rather than BeginInvoke so the background work waits until the dialog is handled, the same way the Text read already blocks. Only the dialog calls move; the camera calls themselves stay on the pool thread. I also extend the comment to say that dialogs are shown on the UI thread.

SanitizeLineName builds a regex character class from Path.GetInvalidFileNameChars. Runs of those characters collapse into an underscore. On some platforms that set probably does not include '\\', so a name like L-01/x\y can keep a separator and place the report in a subfolder. I add both '\\' and '/' to the set explicitly, before Regex.Escape, so '\\' is escaped inside the class and any duplicates are harmless. The raw LineName shown in the HTML is unaffected.

The tests should check two things. First, that no message is raised while InvokeRequired is true during the exposure and gain mismatches. Second, that with a line name holding both separators, the report file's directory equals the timestamped folder under the report root, while the HTML still shows the raw name.